The slip index for the first retirement income fund row on each T4Rs page depends, on the first page, on whatever GetPrevious returns when no earlier page exists. The first page should start at slip 0, matching the _19 row.

Right now T4Rs_T4Rs_T4Rs_91_Script always calls Context.GetPrevious for T4Rs_T4Rs_RIFsCount and assigns that value plus one to T4Rs_T4Rs_T4Rs_91 at the current multiple. On the first page (CurrentMultiple() == 0) there is no earlier page. The result therefore depends on GetPrevious's behaviour in that case, which I'd need to check. If it returns 0, the first slip index comes out as 1, not 0, and it no longer lines up with the _19 row. The comment describes this as having no special case.

I'll follow the _19 pattern. I compute a flag for CurrentMultiple() == 0. When the flag is set, I skip the GetPrevious lookup and assign 0. Otherwise I keep the previous count plus one. Skipping the lookup, rather than just overriding its result, means the first page never touches an undefined previous value. I'll update the comment to match. Tests should cover two cases: the first page yields 0, and a later page yields the prior RIFsCount plus one.